The callable wrapper classes used across the game are hard to work with because their names say nothing. Classes like ahl, aho, ahw, ahm, aht, ain, aio and aip are used everywhere: for Observer listeners, action coroutines, message handlers, Sidekick dialogue callbacks and Multiplyers setup. Reading a call site means looking up what each short name wraps. On top of that, a few readable names, such as ActionCoroutine and ActionHandler, exist only as empty subclasses of the cryptic ones. I want each callable shape to have one clear, descriptive name, with every use updated and behaviour unchanged.

Today each class in the CompilerGenerated namespace wraps a delegate of one shape. Invoke runs the delegate, and Call, from Boo's ICallable, forwards to Invoke. The void variants return null. The classes carry unclear short names: ahl wraps Action, aho wraps Func<ActionNode, IEnumerator>, ahw wraps Action<ActionNode>, ahm wraps Func<int>, aht wraps Func<bool>, and aio wraps Action<Multiplyer>. Two of them build other callables: ain maps a Multiplyer to an ahl, and aip maps one to an ahm. On top of these sit thin subclasses that only pass the constructor through. ActionCoroutine and AnonymousCoroutine extend aho, ActionHandler and ActionCallback extend ahw, and AnonymousCallable extends ahl. Call sites mix the cryptic names with the readable ones, for example a cast to aho wrapping a new aho in Bomb.

The need is readability, not a bug. I want one descriptive name per delegate shape. Adding more readable subclasses would only deepen the empty layers, so I'd rather rename the base classes themselves. Where a readable alias already exists, ActionCoroutine for aho and ActionHandler for ahw, I fold the alias into the base. That removes a level of inheritance and leaves exactly one class per shape. The remaining classes get names from what they do: IntCallable, BoolCallable, MultiplyerSetup, ListenerFactory and ValueGetterFactory. The doc comments that refer to the old names in the factory signatures get updated to match.

The void Action wrapper is the most widely used. Sidekick, Bomb and Multiplyers all call it, so I'm taking it out of this namespace and giving it a plain name, ActionCallable, that call sites use without the CompilerGenerated prefix. AnonymousCallable then derives from it. The factories now produce and return ActionCallable and IntCallable instead of the old types. I need to make sure ActionCallable keeps the same contract: Invoke runs the Action, and Call ignores its arguments and returns null.

One subtle point is the hierarchy change. AnonymousCoroutine was a sibling of ActionCoroutine and becomes a subclass of it. ActionCallback likewise becomes a subclass of ActionHandler. Any code that tests "is ActionCoroutine" or "is ActionHandler" would now match the anonymous and callback variants too. I should search the project for type checks or overload choices on these names before assuming nothing shifts. Casts such as the explicit (ActionCoroutine) casts in Bomb stay valid, since the constructed object is exactly that type.

Every use in other files has to move over. That covers the Multiplyers listener and value-getter construction, the registration of Bomb's explode action and its detonateBomb listener, and Sidekick's waltCb and meCb defaults and dialogue closures. It also covers the stunned coroutine and the queueSpeaking handler. Other files probably reference these names too, so I'll rely on the compiler to flag any I miss. Serialized data or reflection that refers to type names by string would not be caught that way, and still needs a look.

For tests, a clean build is the main check. After that, I'd pin down that each wrapper's Call returns what Invoke returns, and that the void ones return null. I'd also check that an Observer event like detonateBomb still fires its registered callable. Finally, I'd confirm that the Multiplyers factories still yield working listener and value-getter callables for a given Multiplyer.